Nothing checks that a bill-of-material tag created without a tenant can be used as a dictionary key and found again with a separately built but equal tag. Services keyed this way could silently stop resolving, so this behaviour needs a regression test.

Tags built from `BomTag(BillOfMaterialType.Virtual, null)` work as keys only if two independently built instances compare equal and give the same hash code. The null tenant is the risky case. A hash that calls into the tenant without a null guard would throw. A reference-based comparison would just miss the key. I am not changing `BomTag` itself. I want a test that pins what callers depend on, so a later edit to its equality cannot break lookups unnoticed. Whether `BomTag` gets value equality from being a record or from hand-written overrides still needs a look.

The test fills a `Dictionary<BomTag, string>` with one entry keyed by a null-tenant Virtual tag. It then indexes with a fresh tag built from the same arguments and expects "virtual" back. Using a new instance rather than the same reference is the whole point. A failure here shows up as an exception, not a false pass. I use the fully qualified `Torlenex.Core.Store.BomTag` so no using directive is needed. The test goes in the existing class just before `SalesProcessTests`, and nothing else has to change.